Calls to the debug log in the program editor and related forms pass the severity as bare numbers: 1 for errors and 4 for informational messages, and in a few places as (Int16)1 or (short)1. Nothing in these calls says what the numbers mean, and the casts make them inconsistent. Anyone adjusting log filtering or adding new log calls has to guess which value stands for which level. Every existing log call should name its severity, so the code says what it means and the levels stay consistent across the project. Logging behaviour should not change.

Every call to TordeVel.DebugInfo.AddMessageToLogFile in this editor passes a literal as its first argument. Exception handlers and failed write or read paths use 1. The "Schreibe Programm" trace and the "Programm erfolgreich geschrieben" trace use 4. These calls appear in the two write methods, which carry the NI-PED38 and NI-PED238 tags, in the two read methods with the "Uploadfehler" branch and the NI-PED38 and NI-PED138 tags, and in handlers tagged NI-PED11 and NI-PED9. Other forms repeat the same pattern. Some of them write (Int16)1 or (short)1, which probably means the parameter is a 16-bit integer and someone once needed the cast.

The numbers hide what is meant. A reader sees that 1 is used in catch blocks and 4 in trace lines, but only by looking at the surroundings. If the level scheme in TordeVel ever moves, every one of these literals silently points at the wrong level. I want the call sites to name the level. TordeVel.Definitions already appears to be the place for shared constants, and I am using DBG_OUTPUT_ERROR for the 1s and DBG_OUTPUT_INFO for the 4s. I still need to confirm that these constants exist there with exactly those values and with a type that matches the parameter, so that no overload resolution changes. The call sites that used casts suggest Int16, and if the constants are declared as short, the casts become unnecessary.

Another option would be a local enum or private constants in each form. That would repeat the mapping in many files, and the mapping would drift. Wrapper methods such as LogError and LogInfo would also work, but they add a layer for no gain and would touch more code. Naming the shared constants keeps every call site the same shape and changes nothing at runtime, as long as the values match.

Edge cases are limited because this is a value-preserving substitution. I am keeping every message string, every NI-PED tag, and every ShowMessage and WriteToErrorFile call as they are. I am keeping existing oddities as well. The read-failure branch logs the same sErr twice, and the NI-PED11 and NI-PED38 tags are reused in more than one place. Fixing those would change log output, which is outside this task. The mixed tab and space indentation on a few lines stays too.

Other forms and helpers need the same treatment so the project is consistent. These include the digital-track writer with its ErrorCounter and -7 logic, the conversion helpers that return -32000, and the segment grid filler. Each has literal 1 or 4 calls, sometimes cast. I should search the whole solution for AddMessageToLogFile with a numeric first argument. That way none are left behind, and I can check for levels other than 1 and 4 that would need their own named constants.

This is a refactor, so a test should confirm equivalence. It should assert that DBG_OUTPUT_ERROR equals 1 and DBG_OUTPUT_INFO equals 4, and that both are of the parameter's type. Where the logger can be observed, it should also confirm that a forced exception in a write path still produces an error-level entry, and that a successful write still produces the info-level "Programm erfolgreich geschrieben" entry. Beyond that, the build succeeding without casts is the main check.